Tile operations on 8-bit greyscale images give wrong results today. When a tile has one byte per pixel, the brick and slanted-height tile generators build their working bitmaps as 8-bit indexed images. Those bitmaps carry the default palette rather than a grey ramp, so grey values come out as unrelated colours. The slanted-height path also has trouble converting its redrawn result back to one byte per pixel. These operations should work on greyscale tiles the way they do on colour tiles. Each grey level should be kept as itself, and the tile's buffer should stay one byte per pixel at its original size.

Both BrickTile and the slanted-height method start from a fresh Bitmap whose pixel format comes from CImage.GetPixelFormat(this.bytesPP). For one byte per pixel this is probably Format8bppIndexed. A new indexed bitmap gets GDI+'s default palette, not a grey ramp, so any byte we write or read through it means the wrong colour. I want a small static helper that returns early unless the format is Format8bppIndexed. Otherwise it sets every palette entry i to FromArgb(i, i, i) and assigns the palette back. The reassignment matters: Bitmap.Palette hands out a copy, so editing Entries alone changes nothing. I'll call it right after each bitmap is created, in both methods.

The slanted-height path draws through a Graphics object into bitmap2, and then calls ConvertPixelFormat to go back to the tile's own format before LoadFromBitmap. For colour tiles that is fine. For one byte per pixel, converting a drawn image to an 8-bit indexed format is probably where it breaks, and any palette mapping would lose the grey values anyway. I could teach ConvertPixelFormat to quantise to a grey palette, but that is a general helper and other callers may depend on how it behaves now. So I'll keep the current path for every bytesPP other than 1. For 1, I skip the conversion, load bitmap2 as it is, and then shrink the data myself.

Shrinking means taking imageData[i * 3] for each of bitmapWidth * bitmapHeight pixels. That relies on LoadFromBitmap probably giving packed three-byte pixels for bitmap2 with no row padding. I still need to check its layout and whether it strips stride padding. Since the source is grey, R, G and B should be equal, so taking one channel is enough. Because LoadFromBitmap probably resets bytesPP and bitmapSize from the bitmap it loaded, I save the original bytesPP in a local first. Afterwards I set bytesPP back to 1 and bitmapSize to the new buffer length.

A test should run both operations on a one-byte tile with known grey values. The slanted case should use heights such as 0.8 and 0.6. It should assert that bytesPP stays 1, that bitmapSize equals width times height, and that untouched regions keep their exact grey bytes. A colour tile should run through the same operations and come out unchanged from today's behaviour.